The connection settings dialog has three problems. A server name, database name, user name or password that contains a semicolon, quote or equals sign produces a broken or wrong connection string. If the background server scan fails, the window can keep the busy cursor. When the scan finishes, it picks the first found server even if the user has already typed a server name into the instance box, so the typed name is lost. Connection strings should always be valid, and the dialog should leave typed input alone.

The connection string property now pastes Server, Database, SqlUser and SqlPassword into windowsConnectionStringPattern or sqlConnectionStringPattern with String.Format. Nothing is escaped. A password with a semicolon ends the value early, and the rest is read as more keywords. I will build both strings with SqlConnectionStringBuilder instead. It quotes each value as needed, and for the Windows case it sets IntegratedSecurity to true. Adding more quoting to the patterns would just repeat what the builder already does. Both pattern fields are probably unused afterwards, so I need to check whether anything else reads them. I also need to confirm that the SqlClient namespace is already imported.

In the scan's worker delegate, beforeCursor is declared inside the try. The cursor is probably changed to a wait cursor inside that try as well. It is put back only on the success path, and the finally block cannot see the variable. So when the scan throws, only btRefresh and cbInstance are re-enabled. I will move the capture above the try and also restore Cursor in the finally's Send call. Restoring it twice on success does no harm.

Auto-select checks cbInstance.SelectedIndex == -1. The box takes free text, and a typed server name still leaves the index at -1, so the scan overwrites it. I will check for empty cbInstance.Text instead. Tests should cover: a password containing ";" and quotes, which must round-trip through the builder; a scan that throws, after which the cursor must be back to its earlier value; and a typed instance name, which must survive the scan.